The daylight cursor setup in the floor plan drawing code no longer compiles against the reworked shape and drawing-strategy API. The cursor image-and-text composite should build again and keep the same drawing and refresh behaviour, so the daylight cursor works as it did before.

Right now the cursor composite gets a DefaultDrawingStrategy through SetDrawingStrategy, and the flag is passed as the named argument isSelectivelyRefreshable: true. The same API rework touches other files. There, calls cast to IDrawingStrategy instead of IShapeDrawingStrategy, and ShapeData has to be cast to ShapeData before EndLineCap is set. So SetDrawingStrategy's signature has probably changed, and the old parameter name likely no longer matches. A named argument fails to compile when the name changes, even if the value is fine.

I could switch to whatever the new parameter name is, but I'll pass true positionally instead. The shade handler calls already do it that way, and this keeps the call from depending on a parameter name that may move again. The value stays true, so the selective-refresh intent should not change. I still need to check that the second positional parameter of the new signature is the same boolean. I also need to confirm no overload makes a bare true ambiguous or binds it to something else. A quick check should confirm the build succeeds and that the daylight cursor composite still refreshes its image and text as before.